The Village class gives no public way to read its research and age state. Callers cannot ask what is researched, what the current research is, how far along it is, what it costs in knowledge, how long it takes, or whether a building is unlocked. They also cannot read the knowledge balance, or the village's Age and level. The new simulation and replay tests, and the UI, need to ask exactly these things. Separately, the modern-age renovation that lays stone paths refers to the stone path definition with the wrong type. It should also lay those paths as work in progress rather than as finished tiles.

Today this part of Village holds CanStartResearch, the knowledge accrual (AddKnowledge, KnowledgeSecondsPerPoint), the yesterday/today roll, RestoreAge, internal ResearchTicksDone and ResearchDuration, and the age-advance code that renovates buildings and swaps dirt paths for stone. The backing fields are private or internal: _researchedCount, _currentResearch, _knowledge, _age, and the five _has* skill flags. Outside code has nothing public to read. The new tests call village.Age, ResearchKnowledgeCost and HasCompleted, and they watch research finish after its duration. So the read-only surface has to exist and has to agree with how the simulation already decides things.

I am adding thin public accessors over the existing state. These are ResearchedCount, CurrentResearch, Knowledge, and public KnowledgeToday and KnowledgeYesterday with private setters, because the day roll already assigns KnowledgeYesterday. I am also adding Age, a Level of the form age.0, and VillageLevel as its string. For the research rules I am writing small pure queries rather than duplicating logic at every caller. IsResearched comes in two forms. The string form returns false for an unknown id instead of throwing, since UI text and saves may carry ids the content lacks. HasPrerequisites walks Required. MissingRequiredBuilding only acts while Settings.ResearchNeedsBuildings is on. Under that rule it returns the first unfinished building that a prerequisite unlocks. It skips anything that is not player-buildable, because fields, paths and crates should not block progress, and I keep that rule in IsRequiredToProgress.

The cost and duration formulas need care. ResearchKnowledgeCost scales the base by one plus ResearchCostIncreasePerDone times the number of researches done, so every finished research raises later prices linearly. For ResearchDurationTicks, a research's own DurationHours wins when it is positive. Otherwise an age-advancing research uses ResearchDaysAge, and any other uses the first-stage days plus the per-stage days times (Stage − 1). The result is rounded to game minutes and clamped to at least 1, so a zero-length setting cannot produce an instantly finished or zero-divisor research. That clamp matters to ResearchProgress. It divides ticks done by duration only when the duration is above zero, and returns 0 when idle. ResearchTicksLeft is likewise 0 when idle, because both fields are zero then.

SuggestedResearch returns the first entry in the definitions' suggested order that is not yet done and whose prerequisites are met. It deliberately does not check knowledge or buildings, since it is a hint and not a validation. HasSkill maps the skill enum onto the existing flags and treats unknown skills as present. The unlock checks layer up. Research comes first, and UnlockAllBuildings or a null UnlockResearch counts as unlocked. Then level is compared against UnlockLevel, then the tutorial's current step. Keeping them as three methods lets the build menu explain which gate failed.

In the renovation, PathDef(PathKind.Stone) yields a building definition, so the local has to be typed BuildingDef. I also want the stone paths placed under construction, so builders lay them over time instead of having them appear complete. The nearby comment already says the age brings the work and not the bill, so the cost is still waived. Build accepting an underConstruction argument needs a check in the building code, and so does how path sites get finished. The null check on stone stays as is, so content without a stone path still renovates buildings without bumping MapVersion.

Tests should pin down a few things. Age stays 1 over several days. A started research completes after ResearchDurationTicks and raises ResearchedCount. The knowledge cost grows with each research done. IsResearched on an unknown id returns false. Progress reads 0 when idle. A replay of place-and-research stays in sync, which the new replay test covers.